The project no longer builds with the older C# compiler and framework we still have to support. The resources class uses expression-bodied properties, which that compiler rejects, and the monitor form depends on LINQ, which that target may not offer. The goal is for the whole project to compile there again, with the same behaviour: the ten bitmap resources (F1 to F4, local, Off_Line, On_Line, Remote1, RUN, Stop) are returned exactly as today, and the monitor still lists each block's registers in the same name order.

The resources class in the VFD_Soft.Properties namespace exposes ten bitmaps: F1, F2, F3, F4, local, Off_Line, On_Line, Remote1, RUN and Stop. Each one is an expression-bodied property. It casts ResourceManager.GetObject(name, resourceCulture) to System.Drawing.Bitmap. That `=>` form needs C# 6, so an older compiler rejects this file. Nothing about the properties themselves is wrong. Only the syntax is too new.

The fix is to write each one as a normal property with a get block that returns the same cast. The behaviour stays identical. Every access still calls GetObject with the same key string and the same resourceCulture, and the properties stay internal static with the same names. Callers probably use these names, so they must not change. I am keeping the per-property style rather than adding a shared helper that takes the key. A generated resources class is easier to compare against its .resx when each entry stands alone. A helper would also drift from the usual layout if the file is regenerated. I also need to check each key string against its property name, because a typo here only shows up at run time as a null bitmap.

Variable_Monitor has the same kind of problem. It imports System.Linq only to call OrderBy(f => f.Name) on the fields of each register block. I will read the field array once, copy the names into a parallel string array and call Array.Sort(names, fields). That sorts the FieldInfo array by name using the default string comparer. I believe OrderBy on a string key uses the same default comparer, so the row order should stay the same. Array.Sort is not stable, but field names in one type are unique, so no two entries compare equal. With OrderBy gone, the System.Linq using can go too. The frm1 field is stored from the constructor and never read, so I will drop it. The callingForm parameter stays so that Form1's call site keeps compiling. The class comment cites Form1.cs line numbers that will go stale. It should name the A..._Process methods in Form1 instead.

Other files may still use C# 6 or later features or LINQ. I still need to search the rest of the project for `=>` members, string interpolation, the null-conditional operator, nameof and System.Linq imports. I also need to check that the project's target framework and language version settings actually match the older toolchain.

To test this, build the project with the older compiler and confirm that it succeeds. Then run it and check that each of the ten bitmaps loads as a non-null image. Open the monitor and confirm that every block lists its registers in the same alphabetical order as before, with values in the matching rows.